The loops that turn the work set's points into calibration arrays each go through a throwaway float temporary, which makes simple code noisy to read. Tidy these conversions so the intent is obvious, without changing the values produced.

Two loops copy `m_data` into float arrays. One fills `cal.wavelengths` and `cal.coefficients` by index, the other fills `wl` and `coef` via a foreach with a manual counter. Each declares a local float (`ftmp` or `temp`), assigns the cast X into it, stores it, then reuses the same local for Y. The local does nothing: the cast `(float)` already yields the value, so the extra variable and the reuse are only clutter, and reusing one name for two meanings hurts readability.

I assign the casts straight into the array elements. Semantics stay identical: the same narrowing conversion of X and Y, the same indices, and the same loop bounds and increment of `i`. Precision and rounding are unchanged because the same cast happens once either way. I leave the structure of both loops alone and do not merge them into a helper, to keep this purely cosmetic. Nothing else depends on these locals. A test can check that the output arrays still match the float-cast point values element for element.